When a remote platform package is a plain flow package and writing one of its files fails, such as a file placed in a folder the package does not create, the log shows a zip error instead of the real cause. The actual write error should be reported so deployment failures can be diagnosed.

Right now the deploy step first treats the bytes as a flow package and writes each file through `CombineWithinDirectory` and `WriteAllBytes`. Any exception inside that block, including an IO failure from the write, lands in a bare catch. That catch falls back to reading the bytes as a zip, and that read fails on a non-zip package. So the log reports the zip failure and hides the missing-directory error. I want to narrow the catch to `InvalidOperationException`. That is probably what deserialization throws when the bytes are not a flowPkg, and I still need to confirm that. With the narrower catch, a real write error reaches the outer logging unchanged.

In `Monitor_SkipsUnknownNames_AndRefusesPackagesThatLeaveTheFolder` I'm adding a `site-c` entry. It is an unzipped flow package holding `bin/a.dll`, and it is registered alongside `unknown` and `site-b`. The test should wait for "Could not find a part of the path" in the console. It should keep the existing checks: the "points outside" refusal for the zipped escaping package, the unknown-name message, no `x` file written, and nothing running. One thing to check is which exception type the escaping-path refusal throws, because narrowing the catch could change which branch handles it for unzipped packages.